Voiding a sales return (credit note) from the "Anular Devolución Venta" screen does not work. Pressing the void button hits a method that only throws "not implemented", and loading the return's detail lines fails the same way. The return therefore never gets marked as voided, and the units it put back into branch stock stay there. Voiding a return should mark it as voided (ESTADO 1), record who voided it and when, and take each returned product's quantity back out of stock at the branch where it was returned. Otherwise stock stays overstated.

In the return class, both anular and DsRecorrerDescripcionA currently throw NotImplementedException. The void form probably calls DsRecorrerDescripcionA to fill its detail grid once the voucher type and number are validated. It then passes that table to anular as dtDetalle. So both methods need real code, and the table's shape has to match what anular reads: CODPRODUCTO, CANTIDAD and CODSUCURSAL.

For the detail query I read DEVOLUCIONDETALLE joined to DEVOLUCION on CODDEVOLUCION. I alias CANTIDADDEVOLUCION as CANTIDAD and order by LINEA. A detail row may carry no branch, so I fall back to the header's CODSUCURSAL with ISNULL. That way every row can be matched to a PRODUCTOSUCURSAL record.

anular builds one batch in a single string. The first statement updates DEVOLUCION, setting ESTADO = 1, CODUSUARIO and FECGRA = GETDATE(), filtered by CODDEVOLUCION (taken as Val(p1)) and CODEMPRESA. After that comes one PRODUCTOSUCURSAL update per detail row, subtracting the quantity. I format the quantity with Str so the decimal separator is always a dot, whatever the culture. The batch runs through BD.ABD.Ejecutar, and any exception returns False so the form can report the failure. The pedidos code has a helper that wraps work in an explicit SqlTransaction, and I could do the same here. I'm keeping this a single Ejecutar call instead. Whether one call is enough to make the batch all-or-nothing depends on how Ejecutar behaves, which I still need to check.

The other parameters (the comprobante, currency, date and amount arguments) aren't needed for this. I leave them unused. A test should build a voucher type, a client, two products each with stock 10 at branch 1, and a return with detail quantities 2 and 3. It then drives the form through TextBox3_Validated, TextBox4_Validated and cmdAnular. It should assert that ESTADO becomes 1 and that stock ends at 8 and 7.